When the stowage planner cannot load LCF define rules from the database, it falls back to the built-in rule table. In that case the rule count is left at its hard-coded default, which may not match the built-in table. The fallback table also lacks a uniform, all-ones row. The count should always agree with whichever rule source is actually used.

Today lcfsDefineRuleCnt starts at 24. It is overwritten only when dtLcfDefineRule is non-null and has rows, and then it takes the ItemArray length of the first row. If the table is null or empty, the code keeps using the in-code lcfsDefineRule array, but the count stays at the hard-coded value. The rows I can see have 12 columns each, so any loop bounded by lcfsDefineRuleCnt probably reads past the array's second dimension or mismatches it. That still needs a check where the count is consumed.

In the fallback branch I will derive the count from lcfsDefineRule.GetLength(1) instead of changing the literal 24. The literal would drift again the next time someone edits the table. I will also append a row of twelve 1s so that every column gets an equal-weight rule. That row has to stay 12 wide, because a rectangular array will not compile otherwise. A test should run with an empty or null dtLcfDefineRule and confirm the count equals the built-in column count. It should also confirm that a populated table still sets the count from its first row.